Banners set to a Mid position (MidCenter, MidLeft, MidRight) show up at the bottom edge of the screen, the same as the Bottom positions. They should sit vertically halfway, so that publishers who choose a Mid placement get the layout they asked for.

Right now the position switch sets `ypv` for both the Bottom and the Mid cases, and MidCenter falls through alongside BottomCenter. After the switch, `ad_ypos` becomes `d_height - size.h` whenever `ypv` is true. So every Mid position gets the same y as Bottom, which the existing comment spells out: 1870 for a 1920-high screen with a 50 banner. The switch only decides whether y is nonzero. It has no way to tell Mid from Bottom afterwards.

I'll read `listener.GetPosition()` once into a local `pos` and use it both for the switch and for a check after the y computation. For the three Mid values I halve `ad_ypos`, which gives 935 in the example. I prefer that to adding a separate Mid flag beside `ypv` or reshuffling the case groups, because it leaves the x logic alone. The result places the banner's top at half of the free space, so the banner is centred. The comment needs updating to match. A test should pin y at 1870 for Bottom, 935 for each Mid value, and 0 for Top, with x unchanged.